The menu tests check only the first steps of the story flow, so several behaviours players rely on go untested. No test checks that a later arc opens once the saved arc progress allows it, or that a side-mission pin shows its status. No test checks that a mission's guest engkanto fills its party slot beside the player's own, stays fixed, and goes into the battle when Start is pressed. No test checks that the map shows the new pin states on return from a won battle. I want these covered so regressions in story progress and party setup are caught.

The Sprite helper in MenusTests returns a UISprite's spriteName whether or not the sprite is enabled. For pins and slots that hide their sprite, this reports a leftover name that the player never sees. I want the helper to return an empty string when the sprite is disabled. That lets a test assert that a pin shows nothing, for example a completed side mission in the "7:" case, without guessing at a stale name.

The arc test now seeds only Luzon progress and checks that Visayas is locked. That covers just the first arc. I'd set ArcProgress to 1 and seed Visayas with pin 1 completed and pin 2 sideunlocked. Then Mindanao should keep the game on the menu, Visayas should open the mission map, and its pins should read pin-done, pin-sidemission and pin-locked, with the Luzon map inactive. This checks the arc gate against saved progress rather than a default, and adds a side status to the pin mapping.

The party test currently opens and leaves the Luzon map twice in a loop before the real run. It picks from the roster and only checks the three slots and whether Start is active. It never presses Start. I'd replace the loop with one open-and-escape, probably enough for Mission.Manager to have its sheets ready. Then I'd set luzonSheet[0].guestParty.top to "anitun" and reopen. The roster clicks add duwende. The slots should read kapre, box, anitun, so the guest sits in the third slot and the extra click does not push it out.

Clicking Versus1 should empty that slot. Clicking Versus3 should not remove the guest, so the slots read box, box, anitun. After kapre is picked again, pressing Start should fill battleSelectController. I'd check playerparty kapre, "", anitun, playerId 1, 0, -1, and enemyparty aswang, "", "", with the game in GameMap.combat. The -1 appears to mark the guest as not from the collection, but I'd still confirm that meaning in the controller. The Start-active checks go, because pressing Start and checking the combat state covers more. The DeadProgress check after Application.Quit stays as it is.

For the won-mission theory, the test saves region progress and then, on the next run, checks the stored values and ArcProgress. It never looks at what the player sees on coming back. I'd add a pins parameter. After SaveRegionProgress, I'd call Game.Manager.LoadMenuScene and wait one frame. The game should land on missionMap, not the main menu. Each listed pin should then show its sprite: pin-done and pin-current for pin 1, empty for the finished side pin 7, and pin-done for boss pin 36. To keep names clear, the expected-save parameter becomes saved and the loaded array becomes progress.

What the tests should pin down: arc unlocking follows ArcProgress, and side statuses map to their sprites. The guest fills its own slot, cannot be removed, and is passed to the battle with its marker id. Returning from a battle reopens the mission map showing the saved state. Hidden sprites count as empty throughout. Other tests that call Sprite might have relied on disabled sprite names, so I'd run the whole class to confirm none break.